The "quit" console command replies "quit: saved and closed", yet all it does is call Application.Quit(); nothing confirms a save. Quit should reply the way the other handled commands do, so the console does not claim work that never happened.

In the command switch, "quit" calls Application.Quit() and then returns its own hard-coded string. That string says the game was saved, which the code never checks. Instead of rewording the message, I'll let "quit" break out of the switch like the other handled cases. It then gets the same reply path they use after the switch. I still need to look at what that shared path returns, so I know what the console will print. A test should send "quit" and check that the reply matches that path and no longer mentions saving.

While in this file I'll tidy Press. Right now the names.Length == 2 check sits inside the FirstOrDefault lambda, so a badly formed name scans every component before ending up with null. I'll move it to an early return false. This also makes it plain that names[1] is only read when it exists. I'll also write MethodInfo in place of var. A missing argument, a one-part name and a three-part name should all still return false.